Callers of the logger extensions can hand an already-built TraceEntry to the Info level, but not to the Error level. They also cannot attach a per-request dump, such as a sanitized description or the rejected token, beneath a context-tagged line. Both are needed so failures and their details are logged together.

Today the extension class has a method that sends a prebuilt TraceEntry to logger.Info. It also has a TraceContextInformation that forwards a debug context, a format and arguments to Info's TraceContext. There is no way to send an entry to the Error level. Short of building a TraceEntry by hand and sending it to Info, the only way to add a long dump is to fold it into the message itself. I'll add TraceError(TraceEntry), which mirrors the Info one through logger.Error?. I'll also add a TraceContextInformation overload that takes a StringBuilder of details. It builds a TraceEntry from "[" + debugContext + "] " + format and sets DetailedMessage from the builder.

Accepting the StringBuilder lets callers pass a dump they build up while handling the request, without calling ToString themselves. A null builder must leave DetailedMessage null. Because the new overload puts the StringBuilder before the format string, the existing string-only call still resolves to the old overload.

I'm not sure whether building the prefix myself matches TraceContext's formatting. That needs a look. A test should pin down the prefix, that the details are carried through, that null details give a null DetailedMessage, and that nothing is traced when Error or Info is null.